After Apply, the tests only check that a "Device and instance data …" message appears. They never check whether that message says the data match. A comparison that wrongly reports a mismatch after a successful write, such as after changing range values or the unit, goes unnoticed. I want the tests to require that the data are reported as equal. I also want non-numeric text typed into the lower range field to leave the stored value unchanged.

Today the apply tests match messages with Contains("Device and instance data "). That prefix covers both outcomes of the device/instance comparison, so a run where the written values differ from the instance data still passes. This applies to the range-value test, which applies twice, and to the unit-change test that selects index 11 and expects ptrbPrimaryValueUnit to be 12. I want each of these checks to require that the message ends with "Device and instance data are equal." In the range test, the second count of 2 should only count those "equal" messages. For the first apply I keep Assert.Single on the prefix and then check its ending, so any extra comparison message still fails the test.

Tightening the assertions probably exposes a real mismatch. The other files in this change likely fix the comparison or the write path so the two sides really agree after Apply, and I still need to check that in those files. Loosening the tests is not the answer. They exist to catch exactly this.

In the range-limit test, the upper value of -450 is already clamped so that Item("ptrbScaleIn100") is -400. I add a case that types "abc" into txtLowerRangeValue. The test should pin down that ptrbScaleIn0 stays 400, meaning unparsable input is rejected rather than stored as 0 or some other value. I use the same Type helper with the trailing true argument as the preceding lines, so the input is handled the same way as the existing checks.